The update check compares the server's version with the client's as dotted, part-by-part versions, but the client version is held as a plain decimal number. Versions should be compared as decimal numbers, read the same way whatever the device's number format.

Right now the response handler builds a System.Version from the server string. It also formats the float client version with the invariant culture and turns that into a Version. The two are then compared part by part, so "1.10" counts as newer than 1.9, which is not how the client's number behaves. Since clientVersion is a float, I will parse the server string with float.Parse and compare it directly with (float)Kiwi.Instance.clientVersion. The popup logic then stays the same: only a strictly greater server version sets Defines.isNeedUpdate. The comment above the comparison needs rewriting to describe float comparison with a matching example.

The edge case is locale. If float.Parse used the current culture, a German device would read "1.0" as 10 and always ask for an update, so I pass InvariantCulture. For the test, the comma-decimal culture is the case that can break. I will keep a single J05 test that switches CurrentCulture to de-DE, starts against a "1.0" server, and asserts the NoticePopup stays hidden. It restores the culture in a finally block.